The test classes in the Handler and DataLayer test projects each reach into the Spring container their own way, and GameHandlerTests borrows FlexServiceTests' helper. Whether database setup has run before an object is taken depends on which class runs first. Every test should get container objects the same way, with the database always set up first.

GameHandlerTests has its own private static Get<T> that just forwards to FlexServiceTests.Get<T>. So it depends on another test class for something that class shares only as internal. The db-setup.sh run sits in FlexServiceTests' static constructor. I think forwarding through that class's static method should still fire the constructor, but that is an accident of where the helper lives, not something anyone chose. DataLayerTests repeats the same setup code. Now that a shared TestSupport.Container owns both the setup script run and Get<T>, the cleanest fix here is to drop the forwarding method and import Get through a using static TestSupport.Container. The Users, Builds and UserRows properties then keep calling Get unchanged.

The alternative is to keep a local Get<T> that forwards to Container.Get. That only adds a second layer of indirection. SyncTests and FlexServiceTests need the same treatment, and the Handler.Tests project file probably has to link ../Container.cs, which still needs a look. No new test is needed. The existing GameHandlerTests should still resolve "UserHandler", "BuildHandler" and "tb_user_instBLL", and should pass when run on their own.